When the screen is created at a size that differs from GameState's width and height, the screen buffer is still sized to GameState. Drawing or clearing out to the new edges can then fail or miss cells. The buffer should match the requested size. Separately, the colour key labels the light blue swatch "Dark grey".

The screen-creation routine takes newScreenWidth and newScreenHeight and copies them into screenWidth and screenHeight. The array itself, though, is allocated from GameState.screenWidth and GameState.screenHeight. So whenever the requested size is larger than GameState's, any loop bounded by screenWidth or screenHeight indexes past the end of the array. A smaller request leaves unused cells. The fix is to size the ColouredChar array from the parameters, which is the same values the routine already stores. I won't try to keep GameState in sync with the buffer instead. The parameters are the caller's stated intent, and the stored copy exists so the size won't shift later.

The same sizing bug is in the general draw utility's CreateScreen, and it needs the same fix. A test should create a screen larger than GameState's size, for example 8 by 5, then clear it and draw a box reaching its new edges without throwing. While I'm in this file, the colour key line for LightBlue is labelled "Dark grey", the same as the line above. It should read "Light blue".